The doc comments on the native struct declarations still point readers to Module1.2.cs and module1.3.cs. Those names no longer match the partial-class files where the offsets and callbacks are actually read and set. The references should name the current files so that someone checking a field offset can find the code that uses it without searching.

The summary comments on structs such as CPipelineQuickTimePresentation, CPipelineLogDevice and CPipelinePrintDevice give field offsets, for example the postroll at +108 and edit mode at +1144. Each one ends with "as Module1.2.cs reads them" or "sets them". Other comments, such as the one on CWebCamClient, cite module1.3.cs. The Module1 partials now go by descriptive names: Module1.RecordMembers.cs for the record members and Module1.Callbacks.cs for the callbacks. That leaves these pointers stale, and numbered names like these say nothing about what the file holds.

I am only updating comment text, not struct layouts, so no offsets or sizes change. The same stale names probably show up across several files: the struct declarations, the TriggerEngineClearTriggers comment, and the note on unused native helpers. I will search the whole project for "Module1.2" and "module1.3", checking both casings, so that none are missed. There is nothing for a test to check. A build is enough to confirm the comments still parse.